In the offline data access code that sends an article to the project, the local variable holding the loaded luminaire is named `aws`. The name says nothing about what it holds. It should say it is a luminaire, so readers can follow the flow without guessing. Behaviour must not change.

The block opens `SingleCoreMode` and loads the luminaire via `dba.GetLuminaireUsingFileCache`, falling back to language id 2057 when `_languageController` is null. It stores the result in `aws` and passes that to `ULDEngine.HasArticleInvalidPhotometries`. If that check is true, it logs an error with the article name and number and returns without sending. Otherwise it calls `CreateULDAndSendToProject(aws, false, true)`. The value is clearly the luminaire returned by the getter, so `aws` is just an unclear abbreviation. I am renaming it to `luminaire`, in the same spirit as tidying other misspelled or vague locals elsewhere.

The variable is local to this `using` scope, so only its three uses need updating. No signatures or comments change, and the call arguments change only in the variable's name. The 2057 fallback, the early return on invalid photometries and the boolean arguments all stay exactly as they are. No new test is needed, since behaviour is identical. Existing tests covering the invalid-photometry path and the send path should still pass unchanged.